Setting ShowBtnEliminaDocumento on the document editor has no visible effect: the delete-document toolbar item stays as it was whatever value is assigned. Assigning the property should show or hide that delete button, so callers can control whether users may delete documents.

Right now the override of ShowBtnEliminaDocumento only supplies a getter that returns base.ShowBtnEliminaDocumento. Assigning it falls through to the inherited setter, which stores the flag, but nothing in this class ties that flag to deleteDocumentItem. So the bar item's Visibility never follows the property, and hiding the delete action from code does nothing. The doc comment even says as much.

I'll add a setter to the override that first writes to base.ShowBtnEliminaDocumento, keeping the getter and any base-side behaviour consistent, and then sets deleteDocumentItem.Visibility to BarItemVisibility.Always when true and BarItemVisibility.Never when false. Doing this in the property rather than polling the flag elsewhere keeps the mirroring in one place. The comment needs updating to describe the new behaviour. One open point: the initial state before any assignment still depends on how deleteDocumentItem is set up, which probably deserves a look. A test should assign false then true and check both the getter value and the item's Visibility each time.